The solver has the level layout and the object-type numbering baked in as bare numbers. It assumes a 16-wide grid and treats type codes at or above 300, 200 and 100 as goals, one-sided cubers and cubers. If the grid size or the enum values ever change, the solver will quietly misread levels and find wrong or no solutions. It should take these facts from the game's own definitions of grid size and object types, so it stays in step with the rest of the code.

Right now the solver sorts each tile entry by casting the GridObjectType to int. Codes at 300 or above become goals, keyed by the code mod 100. Codes at 100 or above become cubers, and a one-bit flag goes into the start state based on whether the code is below 200. When it expands moves, it splits a tile index into x and y with % 16 and / 16, limits x to 0..15, and rebuilds the index with y * 16. It rolls the face only for types at or above 200. These numbers match the enum and the grid today only by agreement, and nothing enforces that.

I'll compare directly against GridObjectType.GoalRed, CuberRed and CuberRedOneSided. The types list holds ints, so the face check casts the enum member. I'll use LevelGrid.GridSize for the divisor, the multiplier and the x bound, written as x >= GridSize in place of x > 15. The % 100 colour extraction and the 11-bit state packing stay as they are. Packing the tile into 8 bits still assumes fewer than 256 tiles, which probably needs a look if GridSize grows. The test that truncates tiles to 16 should take GridSize too. A test should check that a cuber at the last column can't wrap onto the next row and that one-sided cubers still roll their faces.